The search query for guta entries only returns guta_nummer and guta_Bez, so a search hit lacks the record's technical key. Callers that pick a result need that key to identify and load the exact record reliably. Search results should include it.

Right now SqlSelectSuchergebnis for guta selects only guta_nummer and guta_Bez. It filters by @Mandant and by a LIKE on @SuchText, and it orders by guta_nummer. A row built from this result has no primary key. Anything downstream that wants to resolve a chosen hit back to its record has to rely on the number, and that is weaker than the key. Some other lookups are getting the same treatment: fili and kund now also return their key columns. So I want guta to return guta_key_guta as well, following the same convention.

I'll put guta_key_guta first in the column list and leave the WHERE clause, the TOP {0} placeholder and the ORDER BY unchanged. ErzeugeDatenObjektAus probably reads columns by name, so the new column shouldn't break it. I still need to check that, and check whether it should now fill a key property on the result object. A test should confirm that a search hit carries the correct guta_key_guta alongside number and description.